Calling CloseSplashScreen very early, before the splash form has finished appearing, can leave the splash open for good. The close request is lost, and the main window then sits behind a splash that never goes away. The call also blocks the caller until the splash thread gets to it. Status updates sent before the form is ready can fail too. Closing should always take effect whenever it is called, without holding up the caller.

Right now CloseSplashScreen checks whether s_splashForm exists and has a handle. If it does, it calls Invoke to run DelayedClose on the splash thread. If not, it only sets s_formClosed. That check races with the splash thread. The main thread can see no handle and set the flag, and then the splash thread creates the handle and runs SplashForm_Load. Load never looks at s_formClosed, so the form goes on to fade in and stays open. Invoke also makes the main thread wait on the splash thread's message loop, which it has no need to do.

I'll add a lock object, s_closeLock, and take it both around the check in CloseSplashScreen and at the start of SplashForm_Load. Inside the lock, Load checks s_formClosed and calls DelayedClose right away if it is set. With the lock, one of two things happens. Either the closer sees a created handle and queues the close, or Load sees the flag. Because the handle exists before Load runs, a close that is queued between those two points still runs once the message loop starts. I'll switch Invoke to BeginInvoke so the caller returns at once. UpdateStatusText should also return when the handle isn't created yet, since it probably marshals onto the form and would fail before then. Tests should cover three cases: closing before the splash thread starts, closing while the form is loading, and updating the status before the handle exists. In each case nothing should throw or hang, and the splash should end up closed.